In the note tree, two interactions misbehave. A right-click acts on the node under the pointer like a normal click, so it changes the selection before the context menu opens. Return, Tab, Up and Down get taken as navigation before the tree can act on them. Right-click should open the menu on the current selection, and those four keys should drive the tree.

At present the mouse-up handler first clears m_nodeDownOn, m_MouseCaptor and the sweep mode. It then hit-tests the location with GetNodeHeaderHitAtDataPt and either calls DoClickOnNothing or handles the click on a node, whichever button was pressed. A right-click therefore reselects or deselects, and the menu then acts on the wrong nodes. I'll keep the state reset, then return early for MouseButtons.Right after calling Me.Focus(). That way the tree takes focus and the selection is left exactly as it was. Whatever shows the context menu probably fires separately, and I still need to confirm that.

For the keys, Return, Tab, Up and Down are command or dialog keys. My understanding is that the containing page's paragraph handling consumes them as navigation before the tree's OnKeyDown runs. The fix is to override ProcessCmdKey. For exactly those four keys it calls OnKeyDown with a new KeyEventArgs and returns True, and every other key goes on to MyBase. The Select matches keyData exactly, so modifier combinations such as Shift+Tab still take the normal path. A test should check that a right-click on an unselected node leaves the selection unchanged, and that each of the four keys moves or acts within the tree instead of shifting focus.